The level-drawing code and the hitbox getters still carry leftover variables that do nothing. The tile draw loops declare pairs of scale floats that are always 1 and pass them in as the draw scale. Player loading stores the spawn point in a temporary before assigning it. Several enemy and item bounding-box properties compute rounded left and top values that are never used, and their comments have to explain that. This clutter makes the rendering and collision code harder to read. Clean it out so that rendering, spawn position and collision behave exactly as they do now.

Right now, when this file loads the player it builds a `Player`, then stores `GetBoundsPlayer(startX,startY).GetBottomCenter()` in a local `centerBottom`, and the only thing that happens to that local is being assigned to `player.Position`. In the draw method, the tile layers (ground/behind, the next layer, `levelTilesInfront`, `levelTilesAnimated`) declare pairs of floats such as `scaleTexture`/`scaleTexture2`, up to `scaleTexture5`/`scaleTexture6`, and the first two layers share one pair. Every one is set to 1.0f and never changed. They are only used to build `new Vector2(a, b)` as the scale argument of `spriteBatch.Draw` for non-animated tiles.

None of this is a bug. It is noise. Someone reading the draw code has to check that these "scale" values never vary, and the numbered names suggest per-layer scaling that doesn't exist. The hitbox getters elsewhere have the same problem. They compute `left`/`top` or `actionX`/`actionY` from `sprite.OriginAnimation` and then return a rectangle built only from `Position` and the animation frame size. Two of them even carry comments admitting the values are unused.

For the scale, I'll pass `Vector2.One` directly. That keeps the full `Draw` overload, so position, source rectangle, color, rotation, origin, effects and layer depth stay the same argument for argument. Only the constant scale is spelled differently. I could switch to a shorter `Draw` overload with no scale parameter. That would drop more text, but it changes which overload is called and invites questions about defaults. Keeping the same call with a literal unit vector is the smaller and more obviously equivalent step. I could also hoist a single shared scale variable, but a named variable that is always one is exactly the misleading thing I'm removing. For the player, I'll assign the expression straight to `player.Position`. The sibling loader in the other file computes the same value with `RectangleExtensions.GetBottomCenter(...)`, and that is the same extension call written statically.

On edge cases: the computation inside `GetBottomCenter` must still happen once and before the assignment. Inlining keeps that. For the tile loops, the animated branch is untouched. Only the non-animated branch used the scale pair, so nothing else referenced those locals. Once the `Draw` calls use `Vector2.One`, deleting the declarations should compile cleanly. In the hitbox getters, the unused locals read `sprite.OriginAnimation`, but their values never reached the returned rectangle, so dropping them cannot change any bounds. The returned `Rectangle` expressions stay exactly as they are.

The same cleanup has to happen in the other places with the same pattern. The sibling screen's tile loops with `multX`/`multY` become `Vector2.One`, and its `LoadPlayer` temp gets inlined. Each enemy and item `BoundingRectangle`-style getter loses its dead rounding lines. The comments that say "left and top are computed but not used" or "the rounded left and top above are not used" need trimming, or they will describe code that is gone. After the edit I should search the project for any remaining `scaleTexture` or `multX` identifiers to be sure none are still referenced.

Nothing should change in behavior, so the test is a regression check. After loading, the player's spawn position should still equal the bottom centre of `GetBoundsPlayer(startX, startY)`. The bottom-centred rectangles should be pinned with the documented examples: FrameWidth 40 and Height 40 at (100, 200) gives (80, 160, 40, 40), and FrameWidth 30 and Height 20 at (100, 200) gives (85, 180, 30, 20). Non-animated tiles should still draw at grid position times tile Width/Height with no scaling. A visual check of a level, comparing tile placement and layering against the current build, covers the draw side.